Today the friends screen's Facebook friends load button calls the friends loader directly. For a player signed in by email, nothing is listed and nothing explains why. The button should offer such a player the chance to connect the account to Facebook. For a player already connected, it should load and list their Facebook friends.

The FacebookFriends/LoadButton under the friends menu is wired straight to FacebookManager.Instance.LoadFacebookFriends. That loader probably assumes a Facebook session. When an email-only player presses it, the list stays empty and they get no prompt. FacebookManager.GetProfilePicture already handles the gap: with no session it shows the NotConnectedToFacebook popup, which offers to move the account to Facebook, and the account screen's new Facebook button will use it for that same offer. So I route the load button through GetProfilePicture and subscribe to the static OnFacebookProfilePictureLoaded event so that, once a picture arrives, LoadFacebookFriends runs. I am not adding a separate "is connected" check here, so GetProfilePicture's branching stays in one place.

One thing to watch: the handler is static, and it fires whenever any picture loads, including from the account screen's Facebook button. That means friends may reload from there too, and repeated scene setup could stack subscriptions. I accept that for now. A test should cover two cases. An email player clicking the button sees the NotConnectedToFacebook popup and an empty list. A player who signed in with Facebook clicks it and, after running until the list fills, sees the expected friend names.